The parameters of `IsSelect` and `SetMessage` in `CardboardPrefab` are named `bo` and `v`. Those names say nothing about what the methods receive and make the code harder to read. They should get descriptive names, and behaviour must not change.

`IsSelect(bool bo)` stores its argument in `selectStatus`. It then swaps the button sprite between `HighlightedBG` and the normal look and sets the text colour. `SetMessage(Cardbaord v)` stores the card in `cardbaord` and writes either `v.ename` or `v.cname` into the button text, depending on whether `LanguageManager.Instance.language` is English. I am renaming the parameters to `select` and `card` so they match what each method actually takes. Each parameter is only used inside its own method body, so every use has to be updated.

I am leaving the `Cardbaord` type name and the `cardbaord` field alone, even though they look misspelled. Renaming them would reach beyond this file, and this change is meant to stay local. C# callers that pass arguments by position keep working. Any caller that uses named arguments like `bo:` or `v:` would break, so that probably still needs a quick search. Nothing in the behaviour changes, so the highlight sprite and the English/Chinese label text stay exactly as they were.